On the import tab, the "先清空数据" and "自动编号" checkboxes are held in fields named cbCleanTable and cbIDAutoInc. Their designer Name properties are cbCleanTableData and cbAutoIncID. Align the field names with the Name properties so lookups and maintenance stop being confusing. Import behaviour must stay the same.

The import handler reads cbCleanTable.Checked and cbIDAutoInc.Checked and passes them to importer.Import together with the table code, path and sheet name. The designer already sets the Name properties to cbCleanTableData and cbAutoIncID. Anyone who searches by the control name, or who wires events in the designer, finds identifiers that do not match the code.

I am renaming the fields rather than the Name properties, because the longer names describe what the options do. The rename has to go through the designer file: the instantiation, the tabPage2 Controls.Add calls, the property blocks and their comments, and the private field declarations near the end. In the handler, only the two identifiers change. The argument order stays clean-table flag first, auto-increment flag second, so Import gets the same values as before. I still need to search the rest of the project for other uses of the old names, because any I miss would break compilation. There is nothing to test beyond a build and a quick manual import with each checkbox toggled.